The `VersaoTiss` members are named inconsistently. This file uses `Versao030303` and `Versao030401`. Other integrations use `Versao30302`, `IdentificadorPadrao30303`, `IdentificadorPadrao30500` and `v40100`. Callers have to guess which naming pattern a given TISS version follows when they pick the insurer URL. We want one predictable naming scheme for every version, applied wherever the URL helpers are called.

In this file, the eligibility check calls `RetornaUrlTissVerificaElegibilidade` with `VersaoTiss.Versao030303`. The hospitalization request calls `RetornaUrlTissSolicitacaoProcedimento` with `VersaoTiss.Versao030401`. Neighbouring integrations refer to sibling versions through three other patterns: unpadded `Versao`-prefixed, `IdentificadorPadrao`-prefixed, and lowercase `v`. Nothing is wrong at runtime, but the mix is noisy to read and makes it easy to reach for the wrong member.

I'm settling on the short form, `V` plus the digits without padding: `V30302`, `V30303`, `V30401`, `V30500`, `V40100`. It is compact and already close to `v40100`. Keeping one of the longer existing prefixes would still leave the padded and unpadded digits to reconcile.

This is a pure rename, so the only edits in this file are the two references. The SOAP call arguments, the 100000 timeout and the failure handling all stay as they are. The enum itself and every caller in the other integrations need to move together, or the build breaks.

One thing still needs a look: whether any member's numeric value or name is persisted or compared as a string, for example inside the `RetornaUrlTiss*` lookups or configuration data. If so, renaming could silently change which URL is chosen. A test should confirm that each renamed member still resolves to the same URL for a given convênio.